Sorting the Data Manager's list by a user metadata field breaks when that field holds whole numbers on some items and decimal numbers on others, for example a "Size" of 5 on one item and 2.5 on another. The sort should not fail on such fields. It should order the items by the numeric value of the field, ascending or descending as chosen. Mixed numeric metadata is common, and one odd value should not stop users from sorting the whole list.

In ascending order the metadata comparer checks only the left value's type: DateTime, TimeSpan, int, double or bool. It then calls that type's CompareTo, passing the right value as an object. Descending does the same but tests and casts the right value and compares it to the left, which reverses the order. The comment above the block already states the catch: CompareTo(object) on these structs throws ArgumentException when the argument is a different type. So an int on one side and a double on the other (5 against 2.5) throws as soon as the sort reaches that pair. The comment describes the requirement, but the checks never enforce it.

The smallest fix is to take a typed branch only when both values are of that type, in both directions, and update the comment to match. Any pair that fails the check then skips these typed comparisons and reaches whatever comparison follows. I could convert mixed numerics to double inside this block instead. But that adds a second numeric path and leaves the same trap for other mixed pairs, such as DateTime against a string. I still need to check that the code after this block orders mixed int and double values by number rather than by their text, and that it handles non-numeric mixes without throwing.

The test should build items whose "Size" metadata is 5, 2.5 and 3 and sort them with the metadata comparer in each direction. It should expect b, c, a for ascending and a, c, b for descending. This pins both the absence of the exception and the numeric ordering of the fallback, in both directions.